When "hotkeys require Ctrl" is enabled, pressing Ctrl together with a function key such as Ctrl+F5 does nothing. The live-clip and switcher actions never fire, which makes the setting unusable. Ctrl plus an F-key, or Ctrl plus a numpad digit, should trigger the same action the bare key does when Ctrl isn't required.

Both key handlers in frmUI branch on `e.KeyValue`. For the F-keys they match against `Keys.F1` and the following keys. For the Ctrl hotkey path they match numeric codes such as 96 and 97, which map to "0" and "1". `KeyValue` keeps the modifier bits, at least under Mono. So while Ctrl is held, the value is the F-key or numpad code OR'd with the Control flag, and no case matches. `e.KeyCode` already has the modifiers stripped, and the function-key handler already logs `e.KeyCode.ToString`. Switching both `Select Case` statements to `KeyCode` is the smallest fix. The alternative of masking `KeyValue` by hand would only repeat what `KeyCode` already does. I'll also update the trailing `End Select` comments so they stay accurate.

For the bare keys nothing changes, because `KeyCode` and `KeyValue` agree when no modifier is down. The playing test currently works around the bug by stopping clips through the StopAll panel. It should instead send `Keys.F5 Or Keys.Control` through `frmUI_KeyUp` with `HotkeysRequireCNTRL` set. The test should confirm that F5 alone leaves the clip running and that Ctrl+F5 stops it.